The handler for the registry cleaner's "select items" header checkbox is named ckBox_CheckedChanged, which doesn't say which control it serves and breaks the control-name pattern used elsewhere. Rename it so it matches chbSelectItems. Behaviour must not change.

Right now chbSelectItems.CheckedChanged is wired up in code to a method called ckBox_CheckedChanged. That method only calls CheckAllItemsAsMainCheckbox. The name is generic and doesn't match the control, so anyone reading the subscription has to look it up to see which box it belongs to. I'll rename the method to chbSelectItems_CheckedChanged, which follows the usual control_Event pattern, and update the one subscription next to the code that adds the checkbox to dgvRegistryCleaner's Controls. I'm not switching to a lambda, because a named handler keeps the existing style and stays easy to find.

The method is private, so any other references would have to be in this class. I still need to look for other uses, for example a designer file hooking up ckBox_CheckedChanged, or the build will fail. There is nothing new to test. Checking or unchecking the header box should still toggle every row through CheckAllItemsAsMainCheckbox.